The global environment settings are reached through the short, unclear name `Global.EV`. Code that reads flags like `useAi`, `LocalConfig`, paths and the main database is hard to follow. Give the type a descriptive name and have every caller use it, with behaviour unchanged.

In this config model, `UseAiAiClientSecretVisibility` reads `Global.EV.useAi` together with `AiClientSecret` to decide between `Collapsed` and `Visible`. `Load` pulls `Global.EV.LocalConfig` into `localConfig`. The XML doc comment also names `Global.EV.useAi`. Once the type is renamed to `AppEnvironment`, these references have to follow, or the file stops compiling. The comment should use the new name so it still describes the dependency correctly. The computed property stays keyed only on `AiClientSecret`, so it is still not re-evaluated when `useAi` flips. That is unchanged.

Across the project I could fully qualify every use. Where a file uses the bare `EV` heavily, I could instead add an alias `using EV = QuanoTec.Sys.Global.AppEnvironment;`. Files like this one, which spell out `Global.EV`, get the full name, since an alias would not cover the `Global.` prefix. Tests should confirm that the visibility logic and `Load` still read the same values as before.